Every mission test file looks up the scene's ScorerManager and MissionController the same way, by calling Play.Find with the "MissionController" object name. Several files also declare their own private Scorer or Controller properties that wrap this lookup. The duplication is noisy, and it spreads the object-name string across many files. Tests should reach the current scene's scorer and mission controller through one shared accessor on the Play test helper, and the per-file copies should go.

Right now Mission3Tests calls Play.Find<ScorerManager>("MissionController") inline in each test that needs the scorer. One test also calls Play.Find<MissionController>("MissionController") to set maxGameTime. Mission1Tests, Mission2Tests and Mission6Tests each define a static Scorer property, and Mission2Tests a Controller property, that do the same lookup. The cause is that the Play helper has no shared way to reach these two components, so every file reinvents it. I will put Scorer and Controller properties on Play, resolved from the "MissionController" object, and point every test at them. I will drop the per-file wrappers rather than keep them as thin aliases, so nothing hides the shared accessor.

A property, not a cached field, is the right shape, because tests reload scenes inside a single test. The metro/survival test in Mission1Tests calls Play.Scene several times and must get the new scene's component each time. In Mission3Tests the local `scorer` variable is taken after Play.Scene and EngineHost.Run, so caching it per test stays correct. The per-mission Mission properties, such as Play.Find<Mission_1>, are typed to specific subclasses, so I leave those alone. Behaviour should not change. The existing tests are the check: they should pass unchanged against the new accessors, including the scene-reload cases.